Robot answers that mention the same link more than once, or whose links sit in the raw answer text, either crash or show the wrong related links. Duplicate URLs make the link collection step fail outright, and the extracted link text can come out garbled or out of range. Separately, when an answer arrives on a background thread, adding it to the chat panel can throw a cross-thread error. Answers with repeated or offset links should list every related link correctly, and the answer should appear in the chat panel whichever thread delivers it.

In three places the code collects related URLs from a robot answer. For each entry in `urls` it takes the first `IndexOf` position in the answer text (`htmlanswer` in the first place, `hans` in the other two) and adds that start and end pair to the dictionary `da`. It then walks the keys of `daRaise`, which is probably built from `da`, and cuts each URL back out with `Substring`. That second step reads from `finalanswer`, not from the string the positions came from.

This causes two faults. First, if the same URL appears twice in `urls`, `IndexOf` returns the same start both times, and `da.Add` throws on the duplicate key. Second, the positions belong to `htmlanswer` or `hans`, so slicing `finalanswer` with them gives wrong text whenever the two strings differ, and it can run past the end. My fix for the first fault: when the found position is already a key in `da`, search again from `index + 1` until I reach a free occurrence or get -1. Each repeat then maps to its own occurrence in the text, so every link is kept. Removing duplicates from `urls` is the other option, but it would drop links that really do appear more than once. For the second fault I slice from the same string the positions came from. I make both fixes in all three places, because they share the same code.

One edge case stays open. If a URL is not in the text at all, `IndexOf` gives -1 and the loop stops there. The -1 entry still reaches `da`, and two missing URLs would still collide. That is outside what I am fixing here, but it needs a separate look.

The chat panel update sets `RealVScrollPos` and adds `finalitem` directly, and a comment says it assumes a thread where that is allowed. This method probably also runs from a network or worker callback. So I check `InvokeRequired` and, when it is true, run both statements through `Invoke` with an anonymous `EventHandler` delegate. Otherwise I run them inline as now. `Invoke` is synchronous, so the item is in the panel before the company XML node update that follows, and the order stays as it is today. I also replace the comment so it describes the new behaviour.

Tests should cover an answer where the same URL occurs twice: no exception, and two entries with the correct text. They should cover an answer where `finalanswer` and `htmlanswer` or `hans` differ, with the extracted URLs matching the real links. Finally, the answer should still be added to the panel when delivered from a background thread.